Several player behaviours go wrong in ways the current tests do not catch. If the player leaves a red light and steps back in before its first hit lands, damage can come in double instead of one hit per second counted from the return. After a wall jump, keeping the direction held through the control lockout does not resume walking once the lockout ends. When a slow frame runs two physics steps, walking input applies to only one of them. All three should behave the same whatever the timing, and tests should lock that in.

The player tests cover each case, but in ways that hide the faults. The wall jump helper sets Horizontal to 0 right after the jump, then presses it to 1 again after the lockout. That only proves that a new press is honoured. The common case, where the player keeps holding toward the wall the whole time, is never tried. The walking test always runs at a frame time of 0.02, so each rendered frame holds one physics step. The red light test only checks long stays inside and outside the light. It never tries a short exit and a quick return.

I do not have the causes pinned down yet. For the walk, the input is probably read once per frame and used up by the first fixed step, so the second step gets nothing. For the wall jump, the lockout probably ends without picking up an input that is still held. For the red light, re-entering probably starts a second damage timer while the first is still running. I will check each in the player code rather than assume. The fixes belong there and not in the tests.

The tests should pin the exact outcomes. In the red light case I set redLightExitDotFrequency to 0 so that only the in-light damage counts. Then I go in, leave after 25 frames, come back after 10, stay 110, and expect 12 hp. In the wall jump case the right input stays held from start to end, and velocity must be -6 five frames after the jump and 6 eight frames later. In the walk case I switch frameTime to 0.04 and hold full right for six frames. Since input counts only from the second frame, for both of its steps, the player should end at x 4.2. Then I restore 0.02 so the jump checks that follow stay valid.